The query in clnPedidos that lists the exams of an order returns the expected delivery date, values, collection data and the report layout name. It does not return the date the exam's report was actually delivered. Staff want each exam row to carry that real delivery date, so screens and reports can show it next to the expected date and they can see which results have gone out.

The SELECT in clnPedidos builds its column list from tbpedidosexames, tbexames, tbmateriais and tbconveioexamepreco. It also takes tbexameslaudos.descricao as descricaoleiaute. The FROM part begins with jalnenex.tbpedidosexames and inner joins to tbmateriais and tbexames. The joins that bring in tbexameslaudos are further down. Those joins probably pass through tbpedidosexameslaudos, and I need to confirm that this alias exists in the FROM clause before I use it. The per-exam report record already appears to hold the delivery date as dataentrega, but no column selects it, so callers never get it.

The smallest fix is to add tbpedidosexameslaudos.dataentrega to the end of the existing column list. A separate query per exam would cost more and would duplicate the existing join logic. Adding a column changes the shape of the result, so I need to check the code that reads this DataTable or reader by position, and any grid or binding that lists its columns. Those consumers probably also need the new field wired in to actually display the date. The edge cases are exams with no report yet and reports not yet delivered. If the join to tbpedidosexameslaudos is an outer join, dataentrega will be NULL in those cases, and the consumers must handle DBNull. A test should check that an exam with a delivered report returns its dataentrega. It should also check that an undelivered exam still appears in the list with a null delivery date, and that no other column changes.